The window opening and maximise code for the Fenetre class does not line up with the rest of the program code. It tests screen targets by names the other window code no longer uses (a "main screen" and a "k7 drive"), and its maximise path calls sound, visibility and rotation-clamp helpers that differ from those the sibling window code calls. A window on the supercomputer should open with its vertical grow animation. Shadow margins should be right on the supercomputer and Carthage consoles. Maximising should behave the same as the direct maximise path, so the code builds and windows behave consistently.

This file holds the animated open and maximise logic for Fenetre. It branches on osParent in several places. When osParent is OSTarget.mainScreen, the content starts at Y scale 0 and grows to facteurReduction with DOScaleY, the highlight is moved last among its siblings, and the snap and instant branches set the Y scale directly. On any other screen the content keeps full scale and slides in by its anchored Y. SetShadowFactors sets facteurOmbreY to 1 for mainScreen and k7Drive, and to 34 for every other screen.

The sibling partials settle on other names. Their matching branches test OSTarget.SC, and they call ASF_PlayOneShot for the maximise sound, PrgCarteScann.GetSpecific for the scan-card action type, and dragP.MaximizeRotateClampFix in the maximise path. This file still uses mainScreen, k7Drive, PlayWindowSound, GetActionType, PrepareMaximise, FixSizeB, SwitchPaintBucket and MinimizeSub. It probably does not build against the current enum and helpers. Even where a name resolves, the behaviour drifts from MaximiserDirect.

I will rename rather than add aliases or compatibility members. The other partials already show which names are current, and adding shims would leave two vocabularies for the same screens. So mainScreen becomes OSTarget.SC in every branch: the initial scale, the highlight ordering, and both the snap and the tweened Y-scale paths in the instant and animated branches. In SetShadowFactors, k7Drive becomes OSTarget.CA. I will update its summary to say the margin is 1 on the supercomputer and Carthage consoles. I keep the behaviour the same for each screen: the SC path still grows from Y scale 0, and the others still slide.

The maximise method needs more than renames. It calls dragP.MinimizeRotateClampFix for PrgXanaTerrestre while maximising, which is the wrong direction; MaximiserDirect uses MaximizeRotateClampFix(tailleReduite), so I will match that. PrepareMaximise becomes UpdateSoundMuting. Both maximise sound calls use ASF_PlayOneShot, and the scan-card case still plays only when carteType is not CarteScannType.none. For non-CST windows, FixSizeB(false) becomes content.RendreVisible(). In the arrangement block, GetActionType becomes GetSpecific, and the locked PrgComCarte case calls PrgComCarte.OrganiserFenetres on mainFenetre. The method near the end that returns early and otherwise calls MinimizeSub(true) will instead call SuiteAgrandirTaille(false). I still need to confirm that SuiteAgrandirTaille with false is the right continuation there. I will leave the odd && and || grouping in the arrangement condition as it is for now and check it separately; this change is about names.

Other code still needs a look. Any remaining references to mainScreen, k7Drive or the old helper names in files not touched here should be searched for. OSTarget has to provide SC and CA. The member-list file for programs out of the build should stay consistent with what this partial now calls. The numeric durations and Debug.Log strings here are unclear in meaning, but they are not part of this change, so I leave them alone.

A test should check the following:
- A window opened on SC starts with content Y scale 0 and ends at facteurReduction.
- A window on another screen keeps full scale.
- facteurOmbreY is 1 for SC and CA and 34 otherwise.
- Maximising a PrgCarteScann with carteType none plays no maximise sound, while other windows do.
- Maximising a PrgXanaTerrestre calls the maximise clamp, not the minimise one.